Resizing table columns writes the wrong widths into the document. The values are labelled "mm", but the numbers are really in points, so every column comes out almost three times wider than intended. Resized columns should keep the width the user sees.

Right now the resize command takes the `widths` array, formats each value with "0.###" in invariant culture, adds "mm" and passes the lot to `editor.SetColumnWidths` as a single edit. These widths probably come from the view in points, not millimetres. The code never converts them, so a 30 pt column is saved as "30mm", roughly 2.8 times too wide. The fix is to divide each width by `Lengths.PointsPerMillimetre` before formatting. I keep the "mm" suffix, the three-decimal rounding and the invariant culture exactly as they are, but the existing comment's example no longer holds, since 12.34567 is now divided before it is formatted.

I could write points with a "pt" suffix instead. But the comment and the document convention expect millimetres, so converting keeps the output format stable. I should confirm that `widths` really are points at every caller. A test should resize a column to a known point width and check the exact millimetre string written, including the rounding to three decimals.